In the ERV attachment-building code, the two XML encoder locals are named `xbuf` and `xbufMeta`. The names suggest buffers and say nothing about which document each one encodes, so the sequence that writes, flushes and rewinds the two temp files is hard to follow and review. Rename them so it is obvious which encoder writes the signature container and which writes the document metadata. Behaviour must stay exactly the same.

The method builds two outgoing MIME attachments. For the first, it creates a FileStream on a new "ERVBox_{guid}.tmp" file in the attachments directory. It wraps that stream in an XBXmlEncoder called `xbuf`, calls `signatureContainer.encodeDocument` on it, and then flushes the encoder and the stream. For the second, it does the same on `docMetafileStream` through `xbufMeta` with `doc.encodeDocument`, and then rewinds that stream to position 0. Both locals are XBXmlEncoder instances, not buffers. Reading the surrounding comment about writing to disk and rewinding before MIME encoding, it is easy to mix up which encoder belongs to which stream.

I'll rename them to `signatureEncoder` and `metaEncoder` and make no other change. The constructor, the encodeDocument call and the Flush order stay exactly as they are, and so do the fileStream and docMetafileStream flush and position handling. Both names are probably local to this method, but I still need to check that nothing later in the method refers to the old names. If something does, those references must be renamed too, or the build breaks. No new tests are needed. The existing tests that produce these attachments should pass unchanged, with identical output.